The perimeter code that picks the top-center vertex counts how many vertices sit higher than the first one, but keeps that count in a variable called `ii`. This reads like a loop index, which makes the fallback logic hard to follow. The name should say what the value holds, and behaviour must not change.

The first loop over `perimeter` does two things. It finds the largest XY distance from `perimeter[0]`, and it increments `ii` each time a vertex has a Z strictly greater than `perimeter[0].Z`. The name `ii` looks like a second loop index next to `i`. That hides the fact that the "specific #2 case" uses this count directly as a vertex index whenever it is below `n - 1`. I'm renaming it to `higherCount` in its declaration, its increment and both uses in that fallback. I'm deliberately not touching the logic. The exact `dist == max` comparison, the `n == 4` special case and the final `n-1` default all stay as they are.

Since this is purely a rename, the existing behaviour is what a test should pin down. For a few perimeters where no vertex matches the max distance at equal Z, and n is not 4, the chosen `centerTopIndex` should equal the number of higher vertices when that count is below `n - 1`, and `n-1` otherwise.